The user enrollment status enum lacks several states that callers name: expired, suspended, guest, cannot re-enroll, a default, the awaiting-enrollment states (Windows grace, Windows strong, web service grace), and the names NotSet and NotEnrolled. Those callers need the states added. The enum is serializable, so every stored number must stay valid.

Today UserEnrollmentStatus is a serializable enum with implicit values from 0 to 13, and EnrollmentEnforcementIsDisabled is last. Its comment already says new members go at the end so existing numbers keep their meaning. Some of the wanted names are states the enum cannot express yet. So I append Default, the three AwaitingEnrollmentVia states, UserIsExpired, UserIsSuspended, UserCannotReEnroll and UserIsGuest in that order. They take 14 to 21, and nothing before them moves. NotSet and NotEnrolled mean the same as Undefined and UserIsNotEnrolled. Giving them fresh numbers would create two values for one state, so I make them aliases and update the summary to explain this.

One edge case: with aliases, ToString on a shared value can return either name, so any code that compares status text probably needs a look. Default is a new, separate value, not an alias. Switches over the enum elsewhere may need cases for the new values. A test should check that the existing members keep 0 to 13, that the new states are 14 to 21, and that each alias equals its original member.